When a PRN dose is recorded, the amount row shows its dose-range text, "Min PRN Dosage is 1, Max PRN Dosage is 2". When the main window opens, that text fits inside the row. If the window is made wider and then returned to its first width, the text no longer fits: it is cut off, or it runs past the row's edge. The range has to stay fully readable inside the row at any window width, so the nurse can always see the allowed dose before entering an amount.

CalculateAndAdjustHeightForAmount gives the amount row its height for a given width. When the scale text does not fit beside the edit box, the method measures it wrapped to fullLabelWidth and sets tlpAmount.Height to 28 plus the wrapped height plus the label's vertical margin. Two things go wrong after a resize. The row itself is never set to newWidth, so the text is wrapped to the column's width while the row keeps whatever width it had first. Mono's flow layout does not stretch a docked row to its column as .NET's does. Also, lblScaleAmount.MaximumSize is only set in the wrapping branch, so a later pass that takes the fitting branch leaves an old maximum behind. On top of that, the fixed 28 comes out a pixel short of the stacked parts.

My plan is to set tlpAmount.Width to newWidth at the start of the method and set the label's MaximumSize before the branch, so both paths share it. The height becomes the sum of the real parts: flpAmount's top margin, edtAmount's height and vertical margin, the wrapped height, and the label's margin. With the designer values that is 3 + 20 + 6 + 39 + 5 = 73, not 72. The summary comment needs to be updated to match.

The test already checks the label's right edge at the first width. I'll extend it to resize the main window to 1400 and back to the starting width, and assert each time that the label's bounds lie inside the row's client rectangle. The test also has to turn off UseCompatibleTextRendering on the label. The program's startup probably sets this for every label, and the test host does not, so without it the measured lines would not match how the program draws them.